When the dungeon map opens after new codex entries are unlocked, nothing in the scene tells the player about them. The map should show a note whose tooltip lists the new entries. Clicking the note should dismiss it, so new lore doesn't slip by unseen.

This part of the scene setup builds the dungeon UI. It creates TextMeshProUGUI labels under dungeons.DungeonUi, each with a UiElementWithTooltip. Then it calls CombatSystems and builds the system HUD (sheet, inventory, journal, exit dungeon, options). The dungeons object probably already has the logic for spotting new codex entries as the map opens, along with a NewCodexEntry field and an OnNewCodexClicked handler. Nothing in the scene is bound to them, though, so the note never shows up.

I'll make a Button named "NewCodexEntry" on the canvas itself, not under DungeonUi, and give it a UiElementWithTooltip so hovering lists the entries. I'll wire onClick to dungeons.OnNewCodexClicked and assign the object to dungeons.NewCodexEntry. I attach it to the canvas as a guess that the note should stay visible whatever DungeonUi's own visibility is; that needs checking. I also need to confirm the dungeons code hides the note at start and fills in the tooltip. A test should check three things: the note appears only when there are unseen entries, its tooltip lists them, and a click hides it.